When the app loads server data, nothing tells the rest of the app when the song and avatar data are both ready. The Home screen's song count should start when loading begins and climb to the number of songs once both sets are in. After a lost link and reconnection it should climb again, even if the data was already loaded earlier.

Today `_LoadServerDatas` starts `SongData.Instance.InitSongData` and `AvatarPlayerData.Instance.InitAvatarPlayerDatas` only when their bits in `_states` are not yet set. Each promise just sets its bit, so nobody hears that loading started or finished. I want a `DataDownloadingStart` event sent through `EventManager` at the start of the method. Then a single check sends `DataDownloadingDone` once both `SongsCatsJsonDownloaded` and `AvatarsJsonDownloaded` are set. Each `Then` callback runs the check, and so does the method itself right after the start event. That way a reconnection that finds both bits already set still gets a done event. I prefer this over counting finished callbacks, because on reconnection no callbacks fire.

There is an edge case I can't rule out. If a promise resolves synchronously, or a bit gets set outside this path, done could be sent twice, so listeners should probably tolerate that. A test should take Home to the song count, check that the count loop sound plays once, then drop and restore the server. After reconnecting, the sound should play a second time and the count should return to the song total.